The Daily Bingo Hunt gameboard screen no longer lines up with the helpers it calls. It still uses the delimiter-splitting helper for the rack and the chosen word as an extension method. It also passes a sound flag when recalling tiles during a hint reveal and when sending a tile back to its rack slot. The screen should build and behave as before against the current utility and tile APIs. The per-move tracking counter must keep reporting the rack and the played word split into delimited form.

Today the screen logs each move with a "move" counter through Track.TrackCounter. It sends the game id, the round number, the rack and the selected word, each split with SegregateStringBasedOnDelimiter called as an extension on the string, and the row index. The hint-reveal loops call Recall(playSound: false) on rack tiles. The helper that moves a tile back calls GoToRackSlot(true, playSound: false, raiseEvent: raiseEvent). These call shapes probably no longer match the current declarations, so I need to line the screen up with the helpers as they are now.

For the tracking call, I'll call Util.SegregateStringBasedOnDelimiter with the rack and the word as plain arguments. The tracked values should stay the same, provided the helper still splits the same way. I'll keep the argument order exactly as it is, so the "move" counter's fields don't shift. The "play" counter beside it stays untouched.

For the tiles, I'll drop the playSound argument from both Recall calls and from GoToRackSlot, and keep the raiseEvent pass-through. One open point still needs a look: does the tile now play a sound by default on recall or rack return? If it does, hint reveals could start making noise where they were silent before. A check should confirm three things. A hint reveal recalls the expected tiles, and the tile moved back lands in its rack slot with raiseEvent honoured. The move counter's rack and word fields still come out in the same delimited form.